Right-clicking a stream grid legend gives none of the table commands that other tables offer, so a user cannot pick which values it shows, edit a cell's text, set a column width, update or clear the grid from the diagram. The legend's menu should offer Select..., Edit Text, Column Width, Update Grid, Update All Grids and Clear Grid, acting on the clicked cell. Select... should also work on a fresh legend whose check stream has never been set.

Today StreamGridLegend overrides CompleteContextMenu with an empty body. It adds nothing, so the legend gets none of the table items TableElementExtended would give it, and whatever the host put in the menu probably stays. I want the legend to behave like a table: clear the host's items and add its own, but only for ContextMenuContext.DiagramArea. For any other context the menu is left empty. Before adding items I call SelectCellFromMouseLocation with the click location, so Edit Text and Column Width act on the cell under the mouse. I don't just call the base method, because that would probably bring in Export to Excel, and its handler does nothing. Instead I list the six working items myself. This is the same set and order I am giving the stream's own grid in StreamGridExtended, so both tables show the same menu.

Once Select... can be reached, OnSelect has a gap. It passes mbStreamCheck straight to ComponentCheckForm, and on a legend whose check stream was never set that is null. StreamGridExtended can clone its stream's values, but a legend has no stream of its own. So while mbStreamCheck is unset I start it from a new, empty MassBalanceStream. The OK/cancel behaviour stays as it is: checks are copied back and the grid is rebuilt only on OK. A test should pin down the six items in order for a diagram-area click, an empty menu for other contexts, and Select... opening on a fresh legend without failing.